Bubbles never appear on the last person in the row. The idle spawn loop, queued words and bonus bubbles all skip that person, and the far-right slot is never used. Every person in the row should be able to receive bubbles, the last one included, so the layout is balanced and the fifth slot is not always empty.

The manager picks a target with UnityEngine.Random.Range(0, _peoples.Count-1). The int overload of Range excludes its upper bound, so the largest index it can return is Count-2, and the last entry of _peoples is never chosen. The same expression appears in three places: the coroutine that spawns a bubble every 0.5 seconds, the loop in the add-bubble path that calls AddOneBubble, and BonousBubble. I am changing all three to Range(0, _peoples.Count). I am not clamping or adding a helper, because the bug is only the off-by-one against the exclusive bound. An empty _peoples list would break either form, so that case is unchanged.

The tests need to follow. The tale position assertion now has to accept x = 8 as well, since the fifth slot can be picked. I also want a test that pins down both paths. Calling Battle.AddBubble(true, 100) should leave a positive _taleCount on every person, and with 100 draws the chance of missing one is negligible. Then I reset the first four people and check that row[4]'s _taleCount drops within a bounded wait. That shows the timed loop also serves the last person.